Model point export writes coordinates using the user's regional number format. On systems that use a comma as the decimal mark, the output files become unreadable for other tools. Output should always use a period decimal. Separately, the block-name list on the form breaks when the model path is empty or only partly typed, and it should just stay empty.

In the export loop, each Point3D is written with writer.WriteLine and a format string from TranslateForm._n with "{0}\t{1}\t{2}". WriteLine formats the doubles using the current culture, so on a German locale 12.5 comes out as 12,5. I am switching it to String.Format with CultureInfo.InvariantCulture and passing the formatted string to WriteLine. That matches how the point writer in the other exporter and the time-to-depth formulas are being fixed, so every text output agrees. Setting the thread culture for the whole app would also work, but it would change the UI too.

The block combo is cleared and then filled through GMSModel.Open(modelFilename). A blank or half-typed path probably makes Open throw. So after Items.Clear() I return early when File.Exists is false, which leaves the list empty. A test should write points under a comma-decimal culture and check that the file has periods, and it should check that a nonexistent path gives an empty combo with no exception.